In non-English builds, the visual boss label panel fails when a boss's wuxing description has no full-width comma. The panel needs the second half of the text and there isn't one. Instead of failing, the panel should show the whole description on the first line and leave the second line blank. Any description, whatever its punctuation, should display without breaking the panel.

Right now the panel splits wuxingDesc on the full-width comma '，' and passes descs[0] and descs[1] to the two CreatText calls for VisualBossInfos and VisualBossInfos1. The old comment even records the assumption that outside English the text must contain at least one such comma. When it doesn't, Split returns a one-element array and reading descs[1] throws an index-out-of-range exception. That probably leaves the panel half-built, since VisualBossInfos1 never gets created and the localScale calls after it never run. Descriptions with two or more commas don't throw. Only lines 0 and 1 are shown and anything after is silently dropped, and I'm not changing that here.

The smallest fix is to guard the second index: use descs[1] when descs.Length > 1, otherwise string.Empty. Both labels are still created, so later code that touches VisualBossInfos1 still finds a valid object. I'm choosing this over skipping the second label, because that would scatter null checks through Update. I'll update the comment to match. A test should cover a description with no comma (full text on line one, empty line two) and one with a single comma (split as before).